The default skin's test does not check that the skin exposes the application icon that the splash screen and the windows use. That icon should be resolvable as a binary asset. It should point at the skin's own embedded icon resource, so a broken mapping is caught.

The existing skin test loads the default skin and checks a few assets through skin.Assets.Find. For example, it checks that the translations record is AssetType.Binary with a pack URI into Skin.Default's component. It then checks the MainLobbyMenu help link. Nothing checks the application icon, even though the splash and the windows depend on it. If its key or path drifted, only the UI would break at runtime. Whether the skin definition already declares an "Icons/Application" asset, and whether app_icon.ico sits under Resources/Icons in that assembly, still needs a look before I rely on it.

I'll follow the same pattern as the translations check rather than write a separate test. Find should return true for "Icons/Application". The record should be Binary, not some image-specific type. Its Path should be exactly "pack://application:,,,/Skin.Default;component/Resources/Icons/app_icon.ico". Pinning the full URI catches a wrong assembly name or folder, not just a missing key.